The weather tile and lockscreen code contains needless casts, such as an explicit Object cast when passing tile data and int casts on values that are already ints during horizontal mirroring. They add noise and make the code harder to read. It should be tidied with no change in behaviour.

When the generator is given the cropped image, it also receives this.APPTileData again, wrapped in an explicit (Object) cast. In the mirroring loop, mid is declared as int and read from lockScreenBitmap.Pixels[head]. Both values written back through Pixels.SetValue are cast to int, even though they already are ints. SetValue takes an object, so the value is boxed either way and the casts change nothing. I am removing only the casts. Rewriting the swap with indexer assignment would also work, but it goes beyond a tidy-up.

The risky spot is the SetTileData call. If the generator has more than one overload, dropping the Object cast could bind to a different one. I still need to check its signatures before relying on this. A test should confirm that mirrored pixel output and the rendered tile stay identical for the same input.